Several test classes walk a fresh run to the floor-1 map with the same four steps: start a new Play, press MainPanel/intoBtn, pick difficulty box1, and leave the embattle with PetBattlePanel/exitBtn. The map-node tests keep their own private helper for this, and other test classes repeat the steps inline. When the route to the map changes, each copy has to be found and fixed by hand, and the copies can drift apart. All tests that start on the map should reach it the same way, through one shared entry point on Play.

The map-node test class has a private static ToMap() that builds a new Play, presses through the main menu, difficulty 1 and the embattle exit, and then asserts that MapPanel is open. The Eyes, PetSynthesis, shop, rest and secret-stage bodies all start from it. Elsewhere the same sequence is written out by hand: the meta test for returning to the main menu, and the spoils tests' AfterBattle helper. Those inline copies skip the MapPanel assertion, so a broken route would surface later and less clearly there.

I'll move the helper onto Play as a public static ToTheMap(), keeping its doc comment and the IsOpen("MapPanel") check. Play already owns the Do and IsOpen vocabulary and the pm and mm shortcuts, so it is the natural shared home. Another option is a common base class for the test classes. That would tie unrelated fixtures together, and each body here runs inside Isolated.Run with a static method, so a static factory fits better than inheritance. In this file I delete ToMap and call Play.ToTheMap() in all five bodies. OpenNode stays local because only these tests invoke mapPanel.onBtnClick directly with a MapMissionData.

The other callers change too. ReturnToMainBody in the meta tests and AfterBattle in the spoils tests take the shared helper, so they also get the MapPanel assertion. AfterBattle still applies its optional saved map code through mm.Phase_Map after arriving, so its behaviour is otherwise the same. The restart test in the run-start tests is being tightened alongside. It sets missionProgress to 7 before abandoning the run, presses through the settlement and the advertisement panel, and checks that the new run starts at floor 1. The matching reset goes into PostwarMediator before Phase_New, since nothing in that path set missionProgress back to 1 before.

No map test's meaning should change, because each one reaches the same state by the same presses. The check is that every affected test still passes, and that a failed route now stops at the MapPanel assertion instead of at some later step. The run-start test pins down the floor reset after a settlement.